The gift-promotion code (saving promotion gifts and the query that fills the promotion working tables) creates the PromoPtype and PromoPtype_List working tables from its own hard-coded layout. The edition already has routines that create these same tables. So there are two definitions of one schema, and they can drift apart, leaving the gift lines in a different shape from what the rest of the edition expects. The gift paths should build these tables the same way the rest of the edition does. Every edition should be expected to provide that table setup through the common edition contract.

Right now a private helper builds a batch of "if not exists … CREATE TABLE" statements for PromoPtype and PromoPtype_List. Both tables get an identical column list: Nub identity, then BillNumberID, price, unitid, unitname, comment, FullName, UserCode, ParId, qty and TypeId_ as varchar with empty defaults. SavePromoGive seeds its StringBuilder with that batch. The later method that inserts into PromoPtype from Belrator_PromoPtype prepends it to its insert SQL. Meanwhile the edition has its own CreatePromoPtype and CreatePromoPtype_List. The latter says its structure is taken from PromoPtype, and it checks sysobjects before creating anything. So the layout is defined in two places, and whichever path runs first on a fresh database decides the table's shape.

I want one source of truth. Both gift paths should call CreatePromoPtype(DBName) and CreatePromoPtype_List(DBName) up front, start their SQL empty, and then I delete the private helper. I could instead keep the inline DDL and try to keep it in sync, but that is exactly the drift problem. Another option is to move the DDL into a shared string, but the existing routines already carry the edition-specific logic, such as the count check and deriving PromoPtype_List from PromoPtype. I'd rather reuse them than mirror them.

To make this part of the contract, I'm declaring both methods abstract on the edition base class and marking the existing implementations as override. Any other concrete edition classes will then fail to compile until they provide both methods, so I still need to check every subclass. One behavioural shift: table creation now runs as separate calls before the main statement, not in the same batch. The creation must therefore succeed on its own, and the insert assumes the tables exist afterwards. The bool results are not checked. I'm leaving that as it is, but a failed creation will now surface as an error in the following statement. Also, if a database already has these tables from the old inline layout, neither path recreates them.

A test should run SavePromoGive and the PromoPtype insert path against a database without the working tables. It should assert that both tables are created with the columns the insert writes (BillNumberID through TypeId_). It should also check that PromoPtype_List matches PromoPtype, and that a second call with the tables already present does not fail.